The networking code writes its errors with Console.Error.WriteLine. Inside the Unity game that output never reaches the Unity console or player log. So failed connects, dropped commands and lost connections are invisible while playing or debugging. These messages should show up in Unity's log.

TNetWork reports three failures through Console.Error. The first is a SocketException when connecting to ip:port. The second is a command dropped because there is no client. The third is a lost connection, reported with its reason. Under Unity, stderr isn't wired to the editor console or the player log, so these are effectively swallowed. The cleanest fix is Unity's own Debug.LogError, which lands in the console with a stack trace and in player logs. It needs using UnityEngine. I'm keeping the message text identical so anyone grepping for it still finds it. I'm not adding a logging wrapper; three call sites don't justify one.

One wrinkle: Debug may clash with System.Diagnostics.Debug if that namespace is imported in this file, so I'll check the usings. These calls probably run on the connection threads. Unity's Debug logging is generally callable off the main thread, but that is worth confirming. In NetWorkModule, the "no handler for command" message goes through Debug.LogWarning instead, since an unknown command is less severe. Testing is manual: connect to a closed port and check that the error appears in the console.